In SetCameraMode, the field that holds the camera mode argument is called `target`. That misleads anyone who reads it, because other actions use `target` for an entity or destination. The field should be named for what it holds, with behaviour left unchanged, so the action is easier to follow alongside related actions.

SetCameraMode takes one argument and lowercases it once in the constructor. OnStart compares it against "track", "follow" and "focus" and sets Camelot.Controls.Camera.Mode to match. Any other value logs "Invalid command: SetCameraMode(...)". Succeed is called in every case. The value is a mode name, yet the field is called `target`, which is what the walking action calls its destination object. I am renaming the field to `mode` in its declaration, the constructor, the three comparisons and the error message. The comparisons, the casing handling, the log text and the fact that an unknown mode still succeeds all stay as they are.

This belongs to a wider naming cleanup. Elsewhere, `list` and `list2` become `coveringOutfits`, and `format` becomes `message` in OnStoppedWalking. The field is private, so nothing outside the class should break. A test should check that "Track", "FOLLOW" and "focus" each set the matching mode, and that an unknown value logs the same error and still succeeds.